Clean up the AnnoPro geometry helpers. They are full of dead code and noise that makes them hard to read and review. There is an unused namespace alias, a pointless local copy of the document, and redundant casts on values that already have the target type. There are also if-branches whose only job is to compute a direction variable that is never read. Behaviour must stay exactly the same, including the dialog for curved lines and the empty result for curved mullions. That way later changes to the dimensioning logic can be reviewed with confidence.

In IsNormalParallel, the doc parameter is copied into a local called document, and only that copy is used to fetch the geometry object. The copy adds nothing, so I'll call GetElement on doc directly. The file also carries the alias A for Autodesk. It is probably unused, but I'll confirm before dropping it, because any A. reference left behind would break the build.

In GetPerpendicularReferences, modelLine.GeometryCurve is already a Curve, so "as Curve" is noise. The mullionCurve null check casts null to GeometryObject for no reason, and a plain null comparison behaves the same there. The odd part is the type checks. When the curve is a Line, the code computes lineDirection1 or lineDirection2 and then throws it away. The real work is in the else branches. I'll flip each check to "is not Line" and keep the else bodies untouched.

For lineCurve, the branch still shows the "The line is not a straight line." dialog and then stops as it does now. For the mullion, it still returns the empty faceReferences list. I'm not moving the dialog into logging or turning either case into an exception, because callers may depend on the current behaviour.

"is not" needs C# 9. The sibling files already use pattern matching such as "is LocationPoint locationPoint", but I'll check that the project's language version allows "is not" as well.

Tests should pin down three cases for GetPerpendicularReferences. A straight line with a straight mullion should give the same references as before. A curved mullion should give an empty list. A null LocationCurve should still throw ArgumentNullException.